The abstract base class in the NativeHandles namespace that wraps a raw BRepTools_Quilt pointer is named NativeObjectBase30. The name is a numbered placeholder that says nothing about what the class wraps, and similar wrappers across the bindings have the same kind of name. That makes the code hard to read, hard to search and easy to confuse with the other wrappers. The class should have a name that says it wraps the quilt. Its behaviour must stay the same: ownership, disposal, finalization and pointer-equality semantics do not change.

The base holds a protected BRepTools_Quilt* _NativeInstance and a _DeleteOnFinalize flag. It has two constructors. One takes an explicit ownership flag. The other defaults the flag to true. It also has a finalizer that calls OnFinalize. Equals checks the runtime type with GetType().IsInstanceOfType, then casts the other object back to the base type and compares the native pointers. QuiltObjectBase derives from it. The only problem is the name NativeObjectBase30, whose number carries no meaning. The other per-type wrappers in the project are getting descriptive names at the same time, so I am following that pattern and naming this one QuiltNativeObjectBase.

A plain rename keeps the generated shape intact, which is why I prefer it to refactoring the wrappers onto a shared generic base. The pointer types differ between wrappers, and collapsing them would change a lot more than naming. Inside this file the name appears in the class declaration, both constructors, the finalizer, the fully qualified cast in Equals, and the base clause of QuiltObjectBase. All of these have to change together or the file won't compile. The [MarshalAs(UnmanagedType.U1)] attribute on the flag stays as it is.

Other code in the project might still refer to NativeObjectBase30 by name. That could be a derived class, a cast, or a reflection or serialization lookup by type name. I still need to search the whole solution for it. The fields are marked XmlIgnore, but the base type name could still show up somewhere.

For testing, the project has to build. Equals must still return true for two wrappers that hold the same pointer and false for an object of an unrelated type. Disposal and finalization must still free the native object only when _DeleteOnFinalize is true.